The login form misbehaves in several ways. If sending the confirmation code by email fails, it silently moves on to the code-entry screen anyway. Focus keeps jumping back while the user types. The "send again" button can stay unusable after the code expires. Filling the mail selector with an empty list can fail. Failures should show a clear error, and the form should stay usable.

When the email code request fails, the handler sets LogIn.Value to false but still falls through to SetComponentStateFor(ComponentStateType.Begin)'s sibling call for ConfirmDelegate, so the user sees the code-entry state with no code on the way. In that branch I reset to the Begin state, show the failure through DetailedMessageBox.ShowMessage using failResponse.RESULT_FAILURE, failResponse.ERROR_CODE and the raw response, and return early so ConfirmDelegate is never reached. FormLogin_Paint shifts focus between buttonLogin and textBoxDomainOrUrlServer, and it runs on every repaint, which steals focus mid-typing. I detach the handler from Paint inside itself so the focus setup happens only on the first paint, not moving it elsewhere, since the first paint is when the controls are ready.

In the combo box setup, setIndex is assigned even when the list ends up empty, which probably throws because the index is out of range. I use -1 when Items.Count is 0. In the timer-expiry path I set buttonResendOtpCode.Enabled back to true next to the existing Tag, FlatStyle and Text reset; whether anything else disables it still needs a look. Tests should cover: a failed send returns to Begin and shows the dialog, an empty list leaves SelectedIndex at -1, and the resend button is enabled after expiry.